Holding the brake does nothing on the player's kart once it is at or above its top speed, for example after a turbo pushes it past that speed. Braking should always slow the kart, and hardest at high speed, so the player keeps control after a boost.

In PlayerControllerFinal1, when the brake is held, actualBrakeForce is a blend of basicBrakeForce and the speed ratio vel / maxSpeed. The blend only applies while vel < maxSpeed. Otherwise the ternary falls to 0.0f, so the brake torque vanishes exactly when it is most needed. Below maxSpeed the value already grows with speed. With the defaults, that is about 2.224 at rest and 7.311 at vel 50, so the cutoff is a cliff, not a taper.

I considered clamping vel to maxSpeed. Instead I make the ≥ maxSpeed branch return actualBrakeForce + newBreakForceRatio. That is the same formula with the speed factor at 1, so it meets the lower branch without a jump at maxSpeed (about 12.398 with the defaults). Above maxSpeed it keeps growing slightly, because newBreakForceRatio still includes vel / maxSpeed. The sibling controllers need the same fix. A test should push Kart1 past its top speed with a turbo (above 200 km/h), brake for half a second, and assert that it drops below 180 km/h.